Recording label prints for a collector user builds its SQL by pasting the auxiliary code from the incoming row and the employee's matricula straight into the statement text. It does this for the count, the insert and the update on PCIMPRETIQCOLETOR. Whatever text arrives becomes part of the statement, so a stray apostrophe, separator or non-numeric value can change or break the command. These values should reach Oracle as data, not as SQL, matching how the rest of the service is moving. The print counter must keep working exactly as before.

Today the loop formats a count query against PCIMPRETIQCOLETOR using codauxiliar = {0} and codfunc = {1}, with both values unquoted. If the count is zero, it picks an insert that sets qtemissaoetiq to 1. Otherwise it picks an update that adds one with nvl. It then runs string.Format on that template twice, once for the log and once for the execution. The row value and matricula go into the SQL verbatim, so the statement's shape depends on their content.

I'll switch the three statements to the named placeholders :codauxiliar and :matricula. I'll pass OracleParameter objects through the ExecutaComando overload that the other classes are starting to use. Whether that overload exists and attaches parameters correctly on BancoDados still needs a look. I'm keeping the count-then-insert-or-update flow rather than merging it into a single statement, because the aim is to change how values travel, not the logic. I create a fresh pair of parameters per call rather than sharing instances, since ODP.NET may object to a parameter already attached to another command. The log can no longer show a fully substituted statement, so it records the template followed by the two values.

Binding detail matters. ODP.NET binds by position unless BindByName is set. In every statement here, codauxiliar comes first and matricula second, and I pass them in that order, so either mode lines up. Codauxiliar is now bound as a string where it used to be a numeric literal, so Oracle will convert it implicitly against the column. A test should check three things: a first print inserts with count 1, a repeat increments the counter, and a value containing an apostrophe leaves the statement intact.